The access type picker in this document form lists some access types twice, because the AccessType enum gives several values a second name. Each access type should appear exactly once, in declaration order, so users aren't shown confusing duplicate entries when choosing access types.

The fill routine clears checkedComboBoxEdit's items and iterates Enum.GetValues(typeof(AccessType)). GetValues returns one entry per declared name, so when the enum has aliases (two names sharing a numeric value) the same value comes back more than once, and the loop adds a duplicate item for each. Created and All are skipped in the loop and inserted later at fixed positions, and the loop also tracks cloudItemIndex. Duplicates could probably disturb that index logic too.

I'll cast the result to AccessType and apply Distinct, which keeps the first occurrence of each value. That keeps the remaining values in enumeration order, which the existing comment relies on. Deduplicating at the source is simpler than checking the item list before each add, and it doesn't touch the skip logic for Created and All. This needs System.Linq. A test should fill the control and assert that no value appears twice, that the ordering matches, and that Created and All still land at their fixed positions.